When loading a shipment's transport units fails, the grid in the course shipment transport units control quietly keeps showing rows from the previous load, and the error goes nowhere. The grid should clear on failure, and unexpected errors should be logged so they can be investigated.

Right now Rfl wraps the call to brirenexService.GetShipmentTransportUnitsA(shipmentId) in a bare catch that does nothing. If the call throws, transportUnitsBindingSource.DataSource still holds the earlier result, so the user sees stale units as if they belong to the current shipment. Nothing is reported either. The constructor comment even points out that on a parameterless instance the empty catch hides the failure. I want every failure path to reset the binding source to typeof(TransportUnitContainer), which leaves the grid empty but keeps its column schema, instead of using null.

I split the handling by exception type. A ServiceException is probably an expected service-side failure that is reported elsewhere, so I only clear the grid for it. Any other exception also gets logged through mainForm.GetLogger().LogException(Err.Message, Err, true). One edge case: on a parameterless instance mainForm is null, so that logging call would itself throw. The constructor comment should stop saying the catch hides this. A test should check that the grid ends up empty after a failure that follows a successful load, and that only exceptions that are not ServiceException reach the logger.